Two login tests walk the same new-account path: create a guest account, confirm the career, click the role-name card. One then waits for the main window and checks that the role card went into the game. The other waits for the first task's talk and follows it through the girl rename. The first task's talk is what actually comes up after the card, so the role-card test skips the real next step and runs a slow setup twice. I want one test that covers the real path in order, from the card through the talk and rename to the main window.

Today NewAccountConfirmsTheRoleCardIntoTheGame clicks mImgBtnCareerOK, waits for mRoleNameInfo to be active and clicks it. It then calls WaitWindow<GUIMain> and asserts that GUICreateRole is gone and that RoleGirl.Family is 3. FirstTaskRenamesItsGirl repeats that setup exactly. After the card click it gets a GUITaskTalkView, clicks _mNextBtn, and handles GUIReName, including a 10001 error response. It finishes when task 10100400 is in _mFinishedList. So the talk window is the real next screen after the card. The role-card test reaches GUIMain only by waiting past the talk, and the order it implies is probably not what a player sees.

I'll fold the role-card checks into the rename test rather than fix the wait in the first test. That removes a duplicated login and creation run, which is costly in this harness. Right after the talk window appears, I'll assert that GUICreateRole is null and that Family equals 3. That pins the card confirmation at the moment it takes effect, before the task flow can affect either value. At the end, after the task is finished, I'll wait for GUIMain, so the test still proves the account reaches the main game. It now does so after the first task, which is probably when the main window really settles. The test gets a name covering both halves, and its comment gains a line about the role card going into the game. The paid-identity test between them stays as it is.

The combined test should pin down the order: the card is confirmed, the creation window is gone, and Family is 3 when the talk opens. After that the rename is retried past the error, the girl 20001 name is stored, the task completes, and only then does GUIMain appear. The same kind of cleanup is happening in the arena model tests, where the activity-opening steps move into a shared helper.